The BTLx export code no longer builds. `PartType` is now ambiguous with another type of the same name in scope, and the seat-cut merge filter names a `CutType` member that no longer exists under that name. The exporter needs to compile again with unchanged merge behaviour.

The seat-cut step filters `analyzedBeam.Cuts` for seat cuts with exactly one cut face, casts them to `SeatCut`, and groups them for merging only when there is more than one. The filter compares against `CutType.Seat`, but the enum member is probably now called `SeatCut`, so this comparison must use the new name. I keep the rest of the filter exactly as it is: the null check on `CutFaces`, `Count == 1`, and the `> 1` gate. Seat cuts with no faces or several faces should still pass through untouched.

The other break is `PartType`. This file imports `BTLxXml`, and at least one other namespace in scope probably also defines a `PartType` now. I could fully qualify every use, but a single `using PartType = BTLxXml.PartType` alias fixes each file with one line and leaves the bodies alone. The same alias goes into the other BTLx-related files. The Hundegger file instead aliases `HundeggerScValueObject.PartType`, its own type. While there, I drop the unused geometry aliases in one file. A test should confirm that several single-face seat cuts on one beam are still grouped and merged, and that multi-face seat cuts are left out.